Two hazard behaviours have no test coverage. First, a player who steps out of a poison cloud before its gauge fills should take no damage, and the gauge should drop back to empty. Second, a dark area should dim the party's light to half while the party is inside and restore it fully once they leave. Both need tests so they cannot regress unnoticed.

The test class already covers hazards through WaterManager, checking HazardType and IsPlayerInHazard after the player leaves. Nothing yet checks the early-exit case for a poison cloud. I want a test that builds a Poison hazard and touches it, runs until Gauge().fillAmount passes 0.1, then sends OnTriggerExit and waits. It should assert that the gauge is back at 0, that Maelis's currentHealth is unchanged, and that PlayerLoop.Exceptions is empty. Using RunUntil on the fill amount is better than a fixed wait, because it shows the gauge really started filling before the exit.

The dark-area test needs more from the test host. As far as I know, the party built in BuildPartyNavigation has no light, so the party needs a child CharacterLight object carrying a Light, with its characterLight field wired to that light. The host also needs a BuildDarkArea helper. DarkArea probably keys itself by the area's id, so a GUIDGenerator should be attached before the object is activated, following the inactive-then-active pattern the trap builder uses. The test enters the area, waits 1.5 seconds, and expects an intensity of 0.5 to two decimals with IsTeamInDarkArea true. It then exits and expects 1 and false. The wait covers any fade. Whether 1.5 seconds is long enough for the fade is something I still need to check against CharacterLight.